The database tests cannot run under Mono, where WPF is not available. They only need the database start (AppBootstrapper.InitDatabase) and the NHibernate configuration that the migrations and the sync read through AppBootstrapper.NHibernate. Neither of these needs WPF. Yet the tests fail as soon as the bootstrapper type is touched, because the class drags in the WPF-dependent Caliburn machinery. The database start, the migrations and the entity mapping should be usable with no WPF present. The WPF application should start, show errors and shut down exactly as it does today.

AppBootstrapper derives directly from Caliburn's BootstrapperBase. Its constructor stores config, bus and the import flag, then calls Initialize(). Its overrides do the WPF work: Configure builds the WindowManager and registers the conventions, GetInstance hands out the window manager and the shell, OnStartup opens the database and may install an update before showing the shell, and OnUnhandledException reports errors through the window manager. The same class also carries the static entry points that have nothing to do with WPF: the static NHibernate property that the migrations read, and the static InitDatabase.

The trouble is in how the runtime loads types. Calling a static member of AppBootstrapper forces the whole type to load, and that includes its base class, BootstrapperBase. Its fields matter too, such as the WindowManager. BootstrapperBase is tied to WPF through Application, StartupEventArgs and the dispatcher types. Under Mono without WPF, that load fails, so a test that only wants InitDatabase never gets there. The static members themselves are harmless. It is the type they live on that cannot load.

I will split the class in two rather than move InitDatabase and NHibernate to a new static class. Moving them would change every caller and every migration that reads AppBootstrapper.NHibernate. Instead, AppBootstrapper stops deriving from anything, and a private nested CaliburnBootstrapper takes the base class, the three fields, the window manager and all the overrides unchanged. The outer constructor only creates the nested instance, so the WPF startup runs as before. The nested type still reaches the outer private static log and the static InitDatabase, so its bodies need no rewriting.

There is one trap. If the outer field were typed as CaliburnBootstrapper, loading AppBootstrapper could still pull in the nested type and its WPF base. So the field is declared as object, with a comment saying why. The nested type then loads only when the constructor actually runs, which happens only in the real application.

This is not enough alone, because the nested type still exists in the assembly. assembly.GetTypes() will throw ReflectionTypeLoadException under Mono. The entity mapping and the migration discovery both call GetTypes(). They need a helper that returns only the types that loaded, and IsEntity has to skip model classes whose properties mention WPF types. The migration runner and the test that counts migrations should go through that helper. Other classes the database path touches also need their WPF-typed fields held as object: the screen base class's menus, SearchBehavior's text box, and the window manager's message-box subject. TestWindowManager derives from the WPF-backed window manager, so it probably has to leave the start tests. The tests that depend on it, the Main navigation test and the scan warning, get dropped or reduced to what works without WPF. The other files still need a look for members typed with WPF classes that could be hit in the same way.

The tests should pin down a few things. InitDatabase must work on a fresh config with no WPF. Every migration must be found and applied exactly once, with the count taken through the tolerant type listing. ShellViewModel must still build its main menu. The shell must hand a scanned barcode to the screen on top that accepts it, and must not pass it on once a plain screen is on top. The WPF start itself cannot be covered there. I will check by hand that the window still opens and that startup and unhandled errors are still reported through the window manager.